After leaving the sniper scope, the rifle no longer fires from its own muzzle, because the scope hands back an empty aim point on exit. Firing should return to the muzzle. The test shooting target should also have a head to aim at, so the weapon tests cover headshot damage.

Today the TargetAim setter on ViewFireArm stores whatever it is given. When the sniper scope switches off, it gives back null. By the class's own rule, shots then leave from the arm itself and not from the muzzle transform the prefab was set up with, and that transform is lost for good. I could make the scope remember and restore the muzzle. But the arm is the one that owns the muzzle, so it is cleaner for the arm to remember its serialized targetAim in Awake and fall back to it whenever null is assigned. Any other caller that clears TargetAim also gets the same behaviour. One edge case: an arm with no targetAim set up keeps null, and still falls back to its own transform.

The test scene changes too. The body collider becomes shorter and lower, and a Head child with a BoxCollider and a Head CharacterLimb now holds the AimPoint. That means a locked shot lands on the head. The pistol test then expects hp - 20 instead of hp - 10, since the head takes double damage. The sniper test should pin down the fix: after the scope is off, holding attack for 0.6 s from the muzzle must kill the target.